The landscape PDF export test reads poorly. Every regex call and type in it is spelled out in full, for example Text.RegularExpressions.Regex.Matches and Text.RegularExpressions.Match, so the lines that check page orientation and word bounds are long and hard to scan. I want this block to read cleanly while it keeps asserting exactly the same things. Each page must be landscape, and every word's bounding box from pdftotext must lie within its page. Readable tests are easier to review and to extend.

The test runs pdftotext with -bbox and splits the output on "<page ". For each page it matches the width and height attributes and asserts that width is greater than height. It then matches every word's xMin, yMin, xMax and yMax and asserts the box sits inside the page's width and height. The logic is fine. The problem is that every use of Regex and Match carries the Text.RegularExpressions prefix, and that pushes the For Each line in particular far past a readable width.

I plan to add a file-level Imports System.Text.RegularExpressions next to the existing imports and shorten the uses to Regex.Split, Regex.Match, Regex.Matches and Match. The other option the code suggests is a local alias, or pulling the patterns into variables. A project-style Imports matches how the file already brings in ClosedXML, GemBox and PdfPig, so I'll go with that. I need to check that nothing else in the file declares or imports a different Match or Regex that would become ambiguous. GemBox.Spreadsheet and ClosedXML.Excel probably don't expose those names at the top level, but a build will confirm it.

Nothing about behaviour changes. The patterns, the InvariantCulture parsing in number, and the assertion messages such as "a page is not landscape" and "lies off its page" all stay identical. So no new test is needed. The existing test passing as before is the check.